The built map sample scene is incomplete. The sample GUI has no map assigned, so its radius and ring buttons cannot redraw the map. The fog setup that should run at scene start is missing, and so is the turning cross. The generated scene should include all three, so the sample behaves like the hand-made scene and these scripts get exercised.

Today Samples() builds the map with its 5 x 5 grid, calls OnGridChanged(true) and adds the door. It puts only TestingRigidbodyCS and GUITest on "/Samples", and it never connects the map to the SampleGUI on "/SampleGUI". That GUI's radius and ring buttons probably expect a map reference, so they either do nothing or fail. I wire it with Obj("/SampleGUI").GetComponent<SampleGUI>().map = map right after the grid is built, so the map already exists when it is assigned. I still need to check that "/SampleGUI" is created earlier in this method with a SampleGUI component, or GetComponent returns null.

For the fog I add AddFog to the existing "/Samples" object rather than making a new object. The "set at the start" wording suggests it only needs to run once and has no object of its own. CrossRotation goes on a new "/Cross" object, matching the name the sample uses. I update the comment above Samples() to list both. A test should load the built scene and check that SampleGUI.map is the same map as the door's, that "/Samples" carries AddFog, and that "/Cross" carries CrossRotation.